The mail-conversion code is very hard to maintain because the fields it shares are named with long, meaningless strings of letters and digits. A reader cannot tell which field is the cancel flag, which is the list of source files, which method sets the status text, or which lists collect the message offsets and lengths. Every fix starts with working out what each name stands for. These shared fields and the status method should get descriptive names everywhere they are used, so the code explains itself, while the program's behaviour and output stay exactly as they are.

This file holds the routines that walk source mail files and write them into one output stream. They lean on class-level state. There is a prefix for the DebugError.txt log path, an ArrayList of source paths, a cancel flag that is checked once per message in both the path-list branch and the subfolder branch, and a method that takes a text and a bool and posts "End_Processed_" plus a counter. There are also two long lists. One receives fCount as each message's start offset. The other receives fLen + 43 + 2 + 2. Every one of these has an opaque name, so the comments are the only clue to what the code does.

The fields are declared in another file of the same class, probably a partial class, and that declaration block is being renamed to descriptive names at the same time. Because the old identifiers no longer exist there, this file has to change with it or it will not compile. So here I only swap references. The log prefix becomes reportFilePath, the path list becomes sourceFilePaths, the cancel flag becomes isCancelled, the status method becomes SetStatusText, and the two long lists become folderParentIds and folderRootIds.

I considered picking my own names for those last two lists. In this file they clearly hold byte offsets and recorded lengths, not folder ids. But the names are fixed by the shared declaration, and other files may use the same lists in ways that fit those names better. Inventing local aliases would give one field two names, which is worse than the original confusion. I keep to the declared names and leave a better-fitting name for a separate, deliberate rename across all users.

Nothing else here should move. The loop bounds stay k < Count and elem < fileEntries.Length. The cancel check stays at the top of each iteration, before the try. The status string still uses k + 1 in the first branch and the already-incremented k in the second. The length expression keeps its 43 + 2 + 2, and the existing comment noting that this differs from the 16 marker characters still applies unchanged. The "<MsgBegin>" prefix, the "\r\n" suffix and the log file name are literals I do not touch. The decision between the path-list branch and the folder-search branch is also untouched.

The main risk of a rename is a reference I miss, or one I point at the wrong field, since several of the old names look alike. The compiler catches misses, but a wrong mapping would still compile when the types match. The two List<long> fields are exactly such a pair, so I match each one by its declaration, not by position. I also need to search the project for any place that reaches these fields by their string name, such as reflection, settings or data binding. A text rename would silently break those, and they still need a look.

A test should show that behaviour is the same, not just that the code builds. Running the same source set before and after should produce a byte-identical output file and identical contents in both offset and length lists. The status method should receive the same "End_Processed_" sequence. Setting the cancel flag partway through should stop at the same message, with the streams still closed. A failure should still append to DebugError.txt under the configured prefix.